RaceUI carries two bits of noise that make it harder to read. Above _uiSteer sits an auto-generated summary comment, "The U i steer.", that says nothing. In ApplyUISteer, the steering delta is held in a variable called "delt". Tidy both without changing how steering behaves.

ApplyUISteer keeps a local float "delt". While the mouse button is held, the method fills it from the first touch's deltaPosition.x when there is a touch, and from the "Mouse X" axis otherwise. It then scales the value by _steerSensitive and adds the result to _currentWheelAngle on both _wheelFL and _wheelFR. The name reads like a typo. Renaming it to "delta" is purely local, so no callers or serialized fields are affected. The "The U i steer." summary above _uiSteer is generated boilerplate that only restates the field name. I'll delete it and keep the Chinese header comment, which does describe the block of car-control fields.

There is no logic change, so there are no edge cases to handle. Touch input still wins over mouse input, and both wheels still get the same increment. The same cleanup belongs in the sibling scripts: TeachNo2UI's empty "the no2 h." summary, and the "deTa" typo in EffectCarSpeedLine's comment. A quick check that steering still responds in the editor with the mouse is enough. Nothing new needs a test.